The HelperMethods class, like several neighbouring framework files, carries small code-quality noise. It builds a throwaway HelperMethods instance just to find its own assembly, and it creates exception objects in temporary variables only to throw them on the next line. Tidy these spots so the code reads directly and does the same thing, without changing behaviour or the exceptions callers receive.

Today GetPublicKey news up a HelperMethods object only to call GetType on it and pass that to Assembly.GetAssembly. That costs an allocation and runs whatever the constructor does, when all I need is the assembly that declares the type. Asking typeof(HelperMethods).Assembly gets the same assembly with no instance. The comment about this being the library's assembly rather than the caller's still holds, because the type is the same. In the two catch blocks and in the licence-validity guard, a GT.GTException is stored in a local and thrown on the next line. Throwing the new object directly keeps the same severity, message and inner exception, and removes a name that carries no meaning.

I'm deliberately not touching the catch-and-wrap pattern itself or the null inner exception in the licence path, since this pass is cosmetic. The related cleanup in other files is the same kind of thing: typeof instead of GetType for Enum.Parse, dropping redundant ToString and string.Format calls, fixing the NageThread spelling, and a doubled assignment. Existing tests for GetPublicKey and for the exception types thrown should pass unchanged.